This controller's filter and metadata code is harder to read than it needs to be. The property getters and GetFilterDetail store a data-access result in a throwaway local and then return it. The pick-list branch of the list-type switch uses case-local names that differ only by a numeric suffix (LogicConds1, Values2, _id2), so it is hard to tell which branch owns which variable. Please tidy this code so it reads cleanly while behaving exactly as it does now: the same queries, the same fallback to bug fields for unknown list types, and the same values assigned.

The getters for the user's bug, feature and task filters each call the matching DataAccess method (GetUserBugFilters, GetUserFeatureFilters, GetUserTaskFilters) with UserState.CurUser.ID, assign the result to a local _filters, and return it. The system metadata getters do the same with _meta for GetSystemBugMetaDatas, GetSystemFeatureMetaDatas and GetSystemTaskMetaDatas, and GetFilterDetail does it with a local f. None of these locals is used for anything else, so each one only adds a line between the call and the return.

The bigger readability problem is the switch on list type. All the case blocks share one scope, so the Bug/default branch declares LogicConds and Values, and the Feature and Task branches have to use LogicConds1/Values1 and LogicConds2/Values2 to avoid name clashes. Each branch then puts the lookup into _id, _id1 or _id2 before assigning it to c.Value. The suffixes say nothing about which list type a variable belongs to. I will name them bugLogicConds/bugValues, featureLogicConds/featureValues and taskLogicConds/taskValues, and assign the result of GetByID(c.PickListValue.ID) straight to c.Value. I thought about pulling the three branches into one helper, but the three Get*FieldValuesAndLogicConds methods are separate calls with out parameters, and that would be a larger structural change than this cleanup needs. I will also leave the out locals for logic conditions in place even though they are unused afterwards. Discards would work if the language version supports them, but keeping the pattern as it is avoids depending on that.

For edge cases, behaviour has to stay exactly the same. The default label stays attached to the Bug case, so unknown list types still use the bug field lists, and the comment saying so stays. The comment noting that a pick-list condition needs a PickListValue also stays, because c.PickListValue.ID is still dereferenced the same way. The filter getters still run a new query on every get, and their comment telling callers to keep the result still holds. Inlining the returns does not change the order or number of DataAccess calls, and the assignment to c.Value gets the same IDName as before.

Nothing outside this file should need to change. The public properties and the GetFilterDetail signature keep their names and types, and the renamed variables are local to the switch block. I still want to search the project to confirm nothing depends on those locals, for example through reflection, which is very unlikely for method locals.

Since this is a pure refactor, a test should confirm that behaviour is unchanged. For each list type, including a value outside the enum, a pick-list condition should get c.Value set to the entry whose ID matches c.PickListValue.ID from the right field-value list. The filter and metadata getters should return what the matching DataAccess call returns, and GetFilterDetail should pass FilterID through unchanged. If the existing tests already cover these paths, running them before and after the change is enough.